Two public static methods on quiz_main, `Start_Inivitation_Game` and `Get_Count_Inivitationspiele`, have "Invitation" misspelled as "Inivitation". Nearby names such as `select_invitation_game`, `t_invitation_game` and `get_invitation_questions` spell it correctly. The typo makes the names hard to search for and easy to get wrong, and it has spread into the network code and the menu tests that call these methods. Both methods should be spelled "Invitation". Their behaviour must not change, and every caller should use the corrected names.

In quiz_main, `Get_Count_Inivitationspiele` counts invitation games from `t_invitation_game`. It is used three times: in a debug log during setup, and twice in `Update_Sprache` to stop the user from switching language with the `button_eng` or `button_ger` buttons while the count is above zero. `Start_Inivitation_Game` starts the game chosen by `select_invitation_game`, and its debug message repeats the misspelled name. The problem is only naming: the extra "i" in "Inivitation" does not match the rest of the code base.

I'm renaming the two methods outright and not keeping the old names as forwarding wrappers. Both are static members of a game MonoBehaviour and are probably only called from inside the project, so a deprecation path adds nothing. I'll change the debug string in `Start_Invitation_Game` too, so log output matches the method name. The method bodies and the language-switch check stay exactly the same.

Other code has to follow. The network class calls `quiz_main.Start_Invitation_Game()` after `New_Game()` when invitation questions arrive. MenuTests calls `Get_Count_Invitationspiele` by name through `p.Call`, and a lookup by string will not fail at compile time, so those strings need updating by hand. I should still search the project for any other uses of "Inivitation", including other reflection-style string calls. The existing assertions in MenuTests should then pin down the rename: counts of 2 for the first player and 3 for bobby1, reached through the new name. A missed string there would show up as a failure when the test runs.